The web processing query service has no way to give callers the activity-log code that goes with a web processing status. Without it, callers cannot show or record the same code the command side writes to the activity log. The service should return that code for INP, PEN, APR and CLS, and an empty string for any other status.

The query service holds a `_webProcessingDao` and has a `fetchRecord` that currently returns null. It has no status-to-activity mapping. The activity codes, such as "WEB IN PROCESS" for INP, are probably recorded by WebProcessingCommandService, but I still need to confirm exactly where and how that happens there. Because the query side has to produce the same strings, I'll add a public method with a plain switch: INP, PEN, APR and CLS map to their "WEB …" codes, and anything else gives "". An empty string means callers don't need null checks.

I could pull the command service's mapping into a shared helper instead. I'll check whether it exists as a reusable piece. If it doesn't, a local switch keeps the change small, and I'll point the doc comment at the command service so the two stay in step. The service's interface probably needs the new method declared too, and I need to check that. Tests should cover each of the four codes and also unknown, null and lowercase input, all of which should return "".